The gangster death test checks that a kill pays the player and the round reward, but it never checks the per-round tally. That tally can drift unnoticed. The test should also cover it, and its name should describe the dying sounds it actually asserts.

The test rounds up one gangster, kills it, and lets a short time pass. It then asserts the headshot flag on QDT.qdt, 25 coins on PlayerRManager.player and GameManagerR.rewardCoins, the "GangstersDeath" tag, the removed NavMeshAgent, and three one-shot clips: nice, moneyTake and gDie. QDT.qdt.coins is the tally the name promises, but no assertion reads it. So a regression where the payout reaches the player but not the QDT tally would pass. The name "PlaysDyingOnce" also overstates things. The test checks a fixed range of the played clips, starting at index 4 and three long, not that gDie plays exactly once.

I'll add one assertion that QDT.qdt.coins equals 25, next to the other coin checks, so all three counters are pinned to the same value. I'll rename the test to ADeathPaysTalliesAndPlaysTheDyingSounds. No production code needs to change. If the tally is already maintained correctly, this only widens coverage.